The App Editor's per-document view model no longer builds against the current TalviRix and SDK. The runtime message codes, the message severities and the model statuses it uses have been renamed, and several of its using directives point at namespaces it no longer needs. Separately, the two "copy ID" actions show the wrong toast: copying the Platform ID says "Model ID copied" and copying the Model ID says "Platform ID copied". The view model should compile again and keep its vetting, upload and publish behaviour exactly as it is. Each copy action should name the ID it actually copied.

The view model still refers to the old enum members. Vetting adds messages by the codes GH_DEFINITION_HAS_NO_INPUTS_OUTPUTS, GH_DEFINITION_HAS_NO_INPUTS, GH_DEFINITION_HAS_NO_OUTPUTS, NO_OUTPUT_PARAMS, GH_DEFINITION_HAS_WARNINGS and APPLICATION_NAME_NOT_SET_OR_TOO_SHORT. It counts severities with SdRuntimeMessageSeverity.ERROR and WARNING. The upload path compares SdModelStatus against FAILED, READY and FRONTEND_SCRIPTS_PENDING. The shared enums now use different names, so none of this compiles. The editor instance has the same problem with SdModelStatus.None, Success and Failed, and with its token scopes, and that is being fixed alongside this file.

The fix is a renaming, not a redesign. Each old member maps to its counterpart. The no-inputs-and-no-outputs case becomes IDE_ERR_7, no inputs becomes IDE_WARN_2, no outputs becomes IDE_WARN_3, and the short or missing app name becomes IDE_ERR_8. The summary entries are the odd pair. The old code added NO_OUTPUT_PARAMS when IDE errors exist, which was a misleading name for an error summary. That becomes IDE_ERR_1, and the warnings summary becomes IDE_WARN_1. I still need to check in the message provider's catalogue that each new code has the text and severity its predecessor had. The counts below it depend on severity. If the no-inputs code turned into an error, the error summary would start firing where it didn't before. The statuses map FAILED to Denied, READY to Confirmed and FRONTEND_SCRIPTS_PENDING to Pending. I'm keeping the control flow as it is. At most one of the three no-input/no-output messages is added. Only IDE-origin errors and warnings are counted, and both counts are taken before the app-name message is added. AllowProceed still requires zero Error messages across all runtime messages. In the upload path, a null watch result leaves the Denied default. Only Confirmed or Pending leads to publishing. Pending still shows the script-checking notification and returns without uploading default values. I'll update the comments that name these statuses so they match.

I also want to keep the two sides of the status check consistent. The editor's polling loop stops early only on Confirmed or Denied. That means a Pending model keeps polling until the time budget runs out, and this file then publishes it as pending. I'm not changing that behaviour, but it is probably worth a look once the mapping in SdModelStatusUtil is confirmed.

The clipboard toasts are a plain swap. CopyPlatformBackendModelId copies PlatformBackendModelId but reports "Model ID copied to clipboard". CopyModelBackendModelId copies ModelBackendModelId but reports "Platform ID copied to clipboard". Swapping the two strings makes each toast name what it copied. The comment about SetText throwing on a null id still holds, and I'm leaving it.

The unused usings go: ElviDex.SDK.GraphQL, LanroVio.Models.Services, PrivaDor.Enums and PrivaDor.ViewModels.Containers. The file still needs TalviRix.Enums for the severity and status types. Nothing else in the file should depend on the removed namespaces, and the compiler will confirm that.

For tests, the new App Editor tests run the editor instance without WPF. Their own summary says this per-document view model holds WPF fields and doesn't load under Mono, so vetting and the copy actions probably can't be covered there. Sign-in, logout and create-upload-check can, and those cover the renamed statuses inside the editor's polling. For this file, a Windows-side check should pin down several things. A definition with no inputs and no outputs yields exactly one combined message plus the error summary. A short app name alone doesn't add the error summary, yet it still blocks AllowProceed if its code is an error. Each copy action's toast should name the right ID.